When an isolated test run dies before cleanup, the real /sdcard stays moved aside. The next run then renames it to a timestamped ".restored-" folder instead of putting it back, so the user's real files end up stranded. Any leftover saved /sdcard should be restored to its place, at setup as well as at teardown.

Today setup checks whether a saved copy already sits at Kept, which means an earlier run never reached teardown. It moves that copy to Sdcard plus ".restored-" and the current ticks, then moves the present Sdcard to Kept. So the user's real data gets parked under an odd name and the test leftovers become the new "original". Teardown deletes Sdcard and moves Kept back, which is correct; the fault is only in how setup handles a crashed run.

I want one helper that both paths call. If Kept exists, it deletes whatever is at Sdcard, which would be test debris, and moves Kept back. Setup calls it first and then moves Sdcard aside as before. Teardown calls it after its own delete, and the extra existence check does nothing there. When Kept is absent the helper does nothing. A test should leave Kept and a junk Sdcard behind, run setup and then teardown, and check that the original contents come back at Sdcard with no ".restored-" folder left over.